Several rough edges in the dialler need fixing, and the tests should pin down each one. In PC mode, when another softphone already holds the SIP port, pressing call dials nothing and gives no explanation. It should say that VoIP features are not enabled. The balance display is written from the web call's callback thread rather than the window's thread. The "could not launch browser" message for the home page shows the raw login and the password. It should show the encoded login and leave the password out. The update test also trips over a manifest left behind by an earlier run.

Today the "usepc" case in the call handler only sets the type to "SIP disabled" and sets no message, so a user whose softphone could not start sees nothing when the call is refused. I'll set the message "VoIP features are not enabled." there. To test it, I close the form and bind a UdpClient to sipPort so our softphone cannot take the port. Then I start in "usepc" mode, release the port, and check three things: sp is null, no new entry is added to server.Dials (the count stays 2), and that message appears.

BalanceCallback currently runs on the async callback thread and writes display.Saldo directly. The assignment also sits inside a block, so some paths probably never set it. I'll have it check InvokeRequired and re-post itself with BeginInvoke, and I'll move the Saldo assignment out so it is always set. A plain lock would not be enough, because the controls must be touched on their own thread. The test turns on Control.CheckForIllegalCrossThreadCalls to catch any write from the wrong thread. That flag is static, so the teardown has to set it back to false, or other tests will inherit it. The hangup path also needs a look: sp.SipUA.Unlock() is called after both branches, and I'll move it inside the branches that stop the rings.

For the home page, miHomePage_Click builds the URL from the raw Email and Password and reuses that string in the failure message. I'll escape the login with Uri.EscapeDataString and keep the message URL ending at "password=". Only the string passed to Process.Start gets the escaped password appended. The test then expects "test%40welvotec.example" and an empty password. Finally, the update test needs to delete UpdateVersion.xml before it starts, because the check from an earlier run probably leaves that manifest behind and changes the outcome.